In the marker noise-window code, the half-width of the 23-point window lives in a local variable named `pipi`. That name says nothing about what the value means, which makes the clamping logic hard to follow. It should get a descriptive name. Behaviour must stay exactly as it is.

The method sets up a noise window around `mrkloc` with `mrpanwidth` = 22 and `pipi` = 11. It sets j = mrkloc − pipi and k = mrkloc + pipi. When mrkloc <= pipi it clamps to j=0, k=mrpanwidth. When mrkloc >= 460 − pipi it clamps to j=460−mrpanwidth, k=460. The comment even explains the window as "pipi on each side of the marker," so the value is plainly the half-width. The unclear name just forces readers to work that out. I'll rename it to `halfwidth` everywhere it appears, comment included, and leave its value at 11.

I considered deriving it as mrpanwidth/2, but that yields 11 as well and would only hide the relationship differently. A pure rename is smaller and can't change the results. Nothing else changes: the comparisons, the 460 bound and the clamping order all stay as they are. A test should pin j and k for mrkloc values such as 5, 11, 200, 449 and 455. The comment says 5 gives 0/22 and 455 gives 438/460, and those results should stay the same.